When a docked window is added to, removed from or replaced in a tab group, the layout of the whole docking area around it is not redone. Neighbouring windows, splitters and the group itself can keep stale positions and sizes. After any change to a group's members, the entire docked layout should be laid out again.

Today the controller that owns the children calls its own AdjustLayout at three points: when it adds a child, when it removes one, and when it swaps one child for another. At each point it has already attached or detached the child, and on adding it has set fields such as dController and nDockIndex. But a change inside one group can change what that group occupies. A group that gives way to its last window, or a window that takes another's LayoutRect, is an example. So laying out only this controller's subtree can leave siblings and splitters higher up out of date.

The fix is to call ToplevelController.AdjustLayout at all three points, the same way the auto-hide path already does. Re-laying out from the top is probably cheap enough. I also need to check that ToplevelController resolves correctly while a child is being detached. In the removal path, parentController is cleared on the child, not on this controller, so it should be fine. The tabbed-group test should pin this down. After floating one tab, the remaining window should sit docked Left at width 160 where the group was, and docking it back should rejoin the group.